Right now, only the BR tests have a way to set up a fresh business plan: a user is created, the plan file sits in its own temp folder and the plan is opened. Other test classes need the same starting point, and some of them need it without the summary, product and revenue data that the BR tests add. Every test class should be able to get that blank, opened plan.

At present BRTests has a private static NovoPlano plus its own cpf counter starting at 100. It makes a temp folder named with a GUID, creates user "Ana" under the next CPF, looks up cdUsuario, points ManipulaXML at the folder and writes the plan dataset there. It then registers the plan through Plano.CriaPlano and reads cd_plano back from BuscaPlano. Once that is done it enters a summary, a product and a revenue projection. These two jobs are tied together, and being private keeps the setup out of reach of every other class that inherits from TesteBase.

I'm going to split them. The bare setup goes into TesteBase as a protected static NovoPlano, and the counter goes with it. In BRTests what remains turns into PlanoComDados, which calls NovoPlano first and then enters the data, and its three tests switch over to the new name. The counter has to sit in the base class so that each new user gets its own CPF whichever class makes it. The classes run one at a time because of the shared static datasets, so a plain static int should probably be enough. TesteBase will now need using directives for System and for the namespace that holds Usuario, Plano and ManipulaXML. The existing PDF, DOC and roteiro tests should keep passing as they are, and that shows nothing changed when the code moved.